A test in AdminTests overwrites the program's "latest_db_server" setting with this machine's local instance and never puts it back. Later tests, and the developer's own program, then see the wrong last-used server. The test should leave that setting as it found it, even when it fails.

The backup test starts a ProgramSession and creates a backups folder under the server's DataFolder. It then sets ProgramSettings()("latest_db_server") to Environment.MachineName joined with glb.DBMS_INSTANCE_NAME, so that XtraFrmDataTask picks up the local instance. After that it drives the form under a DialogAnswer that answers Yes. Nothing restores the setting afterwards. Because program settings probably persist beyond the test, the change leaks into whatever runs next.

I'll read the current value into lastServer before overwriting it. Then I'll add a DisposeAction to the existing Using statement, next to the DialogAnswer, that writes lastServer back. A Using block restores the value even when an assertion throws partway through the form steps, which a plain assignment at the end would not do. I still need to check two things. One is that DisposeAction exists in the test helpers and runs its delegate on Dispose. The other is how assigning back an empty or missing value behaves. A check worth having is that, after the test runs, the setting equals what it held before.